The chess piece constants are inconsistent and misnamed. The rook is spelled "Rock", parallel constants with overlapping meaning (upper-case PAWN/KNIGHT/KING, WHITE/BLACK) sit alongside the Figures names, and the time-control kind enum lives in the move/rules file. I want one coherent, correctly spelled set of piece and colour names used everywhere, so the rules engine reads clearly and can be covered by tests.

Right now the move code in this file maps promotion pieces with Figures.Rock: when decoding promotion codes 14/22 and 6, and when encoding a promotion into the move word with 0x60000. The misspelling is being fixed across Figures, and elsewhere the generator stops using GeneratorConsts.PAWN, KING, WHITE and so on in favour of Figures.Pawn, Figures.King and PlayerColor. So every Rock reference here has to become Rook, or the build breaks. The numeric codes stay exactly as they are. Only the name changes, so encoded moves and flash strings keep the same meaning. I could keep Rock as an alias, but that keeps the confusion alive, so I'm not doing that.

The TCFieldKind enum at the bottom is unrelated to moves. I'm taking it out of this file, and it probably belongs with the time-control code. I still need to check that it is defined somewhere else before I drop it here. Tests should pin down round-tripping of promotions through the flash string, such as "e7e8q", and the resulting board state.